The connection class carries summary comments on a few members: the ClientInServerOutTopic property, Stop, SendPacketAsync, and the private ConnectAndCreateSession, MqttClientOnPublishReceived and Reconnect. These comments restate behaviour in prose next to code that may change without them, so they can drift and mislead readers. The documentation should live in one agreed place, and this class should carry none of these summaries. The runtime behaviour of the connection must not change.

Right now each of these members has a summary that retells what the code does. ClientInServerOutTopic is described as null until the first session and then holding the latest session's topic. Stop is described as ending retry or reconnect, telling the service the session is over while still connected, and disconnecting from the broker. SendPacketAsync is described as sending only while a session is up and otherwise returning false. The private methods have similar notes: the single connect attempt, how a heartbeat is answered and a logout is handled, and Reconnect running until a session is up, the credentials are refused, or Stop cancels the token. Every one of these claims has to be kept true by hand whenever the method bodies change.

I could reword the summaries or point them at a shared description. The task, though, asks that documentation be kept in one place, and these comments are a second copy of behaviour. The other files changing alongside this one probably hold the place it moves to, but I still need to confirm that. So I delete the summaries here and do not rewrite them. The code itself stays exactly as it is.

One thing to check is whether the project generates an XML documentation file with missing-comment warnings turned on. If it does, removing the comments from public members such as Stop, SendPacketAsync and ClientInServerOutTopic could add warnings, or break a warnings-as-errors build. No behaviour changes, so the existing tests should pass as they are. The main thing to verify is that the build stays clean.